The string that holds the extraction instruction is stored in a local oddly named `exfilbutterfly`, in the exfil ordering code and in the hostage-found handling. The name says nothing about what it holds and slows readers down. It should have a clear, descriptive name, with no change to in-game behaviour.

Today `OrderExfil` fills a local with "Get to the Extraction Point". If `Player.instance.GetPlayerReputation()` is 10 or lower, it switches to the variant ending in "[blue smoke popped]". It then starts `CoOrderExfilAfterDelay` with the delay and that text. The VIP hostage-found path does the same with the hostage wording and passes it to `SceneManager.instance.OrderExfil(3.5f, ...)`. In both places the local is called `exfilbutterfly`, a name whose meaning is unclear and which hides that the value is just a message. I'll rename it to `exfilMessage` in both places so the two sites read the same. I'm leaving the message text, the `<= 10` check and the call arguments alone.

The duplicated reputation check suggests pulling the message building into a shared helper. That would change structure and behaviour-bearing code, though, and this task is only about naming, so I'll keep it to a local rename. Both variables are method locals, so nothing outside these methods can refer to them, and the compiler will flag any occurrence I miss. The VIP call passes two arguments to `OrderExfil`, so I should confirm which overload it reaches. A test should check that a reputation of 10 still gets the smoke suffix and 11 does not.